When starting deactivation throws unexpectedly, the result is labelled with outdated dispositions and diagnoses, such as Overflow, Conflict or RestorationWaitAborted. These do not match the current deactivation vocabulary. The failure should be reported as a failure before retirement, with a diagnosis that says what actually went wrong.

Right now the catch that guards starting DeactivateContextAsync excludes only OutOfMemoryException. It maps an OverflowException to DeactivateDisposition.Overflow and every other exception to Conflict. For the diagnosis it picks Overflow, Cancelled, or RestorationWaitAborted. The DeactivateDisposition enum now has FailedBeforeRetirement. Overflow and Conflict probably no longer exist, and the neighbouring code has moved to names like SettingsFailed and SettingsUncertain. So this site has to move with it. The exception happens before any retirement work is tracked, so FailedBeforeRetirement is the right disposition whatever the exception type.

I'm keeping the type switch only for the diagnosis. OverflowException becomes GenerationExhausted, since that is probably a generation counter overflowing. OperationCanceledException stays Cancelled. Everything else becomes UnexpectedFailure rather than RestorationWaitAborted, which guessed at a cause it couldn't know. The detail from ExceptionPresentation.For is unchanged. Tests should pin each of the three exception classes to its disposition and diagnosis pair. They should also check that the returned task completes through FinishDeactivation.